Playing a stance card applies its effect twice. After the card's actions run, the stance script runs a second time, so Tiger Stance, for example, grants its Strength effect twice. A stance should apply its effect exactly once when played, and leaving the stance should clear it cleanly.

In the turn-action handling in TurnActionHandlerBase, a trailing block runs for every stance card that has a script. After all card actions are processed, it calls ScriptManager's RunScript on the card's script again, without the Self binding used earlier. The stance script has already run once with the proper binding, so this second pass repeats its work. It leaves a duplicate effect, such as a second "Tiger Stance" Strength entry on the fighter. I could try to guard the second run or dedupe effects afterwards. But the extra run has no purpose the first run doesn't already serve, so I'm deleting the block outright. The logging of each turn action after it stays as it is.

The existing stance test only checks that the effect is present. It should instead assert that exactly one "Tiger Stance" Strength effect exists. Toggling the stance off should still remove the effect and return the card to the hand. Non-stance cards are unaffected.